Across the UI and layout code, many arithmetic expressions and comparisons carry casts that the compiler already supplies implicitly, such as int-to-float or upcasts to object. They clutter the code and obscure the intent. Remove the redundant casts without changing any computed value or behavior.

In this SlotListPanel method, the right arrow's width and height are computed as percentages of World.BaseWindowRect by casting ImgOff.width and ImgOff.height to float before multiplying by 100f. The texture dimensions are probably int, so the multiplication by the float literal 100f already promotes them to float, and the result matches exactly. The explicit cast is noise. I drop it here and leave the rest of the Rect construction untouched. PlaceLeftArrow in the other part of SlotListPanel has the identical pattern, so I clean it the same way to keep the two arrows symmetric.

The same cleanup applies elsewhere. Examples are int-to-float casts in ScreenScaler, EquipPanel and BagSlotPanel, object upcasts on arguments in LabelTutorialAction, and UnityEngine.Object casts on null checks in ScreenBase. In each case I keep a cast wherever removing it would turn a float division into an integer division. In ScreenScaler, for example, Screen.height stays cast as the divisor. For the UnityEngine.Object null checks, I still need to confirm that the fields' static types derive from UnityEngine.Object, so the overloaded equality still applies. The money display now passes player.dxp() directly, so I should check that its return type fits World.GetText's overload. In BagSlotPanel, slotSize.y times slotCount is still a float before the division by 5, so it stays non-integer. A useful check is that arrow rects and window rects come out identical before and after.